Two edge cases in the exchange protocol code misbehave. A void check on a field path throws when the last segment holds an Object value that is null. Separately, validation results with neither a results object nor an obsolete message come back as a single null entry instead of an empty set. Both should behave gracefully so callers don't crash or need null-filtering.

In the void check, when the last segment's value has ValueType Object, the code casts fieldValue.Value to ExchangeObject and reads ObjectId.IsVoid. The comment admits it assumes the value is never null, so a null Object value throws there. I want a null value to count as not void, not as an error. Adding a null check before the cast in the same condition does this, and I update the comment to say a null is not void. I choose this over treating null as void because the other branch that sets isVoid stays as it is, and null isn't clearly "void" in the ObjectId sense.

In the validation results getter, with no ObjectData.ValidationResults and no ValidationMessage, the fallback builds ValidationResults from an array holding one null. Anyone iterating the results probably has to dereference that null. Returning an empty array instead fits what callers expect when there is nothing to report. Tests should cover a null Object value at the last segment, which should not throw and should not be void, and the no-message case, which should give zero results.